When the announcement form gets a list and a count that includes urgent commons or warning-version logins, the page indicator counts the skipped slots too. With two commons, one of them urgent, it shows "(1/2)" where it should show "(1/1)". Paging then lets the user step onto empty pages. The indicator and paging should reflect only the items actually shown.

Both SetAnnounce overloads size annList by the caller's count. They then fill it with a running id, skipping urgent commons and, in the login overload, logins flagged IsWarningVersion. Whatever is skipped leaves trailing empty slots. The page total and the down button probably rely on annList's length, so they count those blanks. The caller can't easily pass an exact count without filtering the list first. So I'll trim the array to id right after the fill loop in each overload, before showAnnounce, and update the doc comments to say so. Sizing to id up front would mean counting twice. Resizing afterward keeps the current fill logic untouched.

Edge case: if every item is skipped, id is zero and the array becomes empty. That path into showAnnounce still needs a look. A test should use a common list with one urgent item and count 2, and expect "休市公告 (1/1)". It should also use logins, one of them warning-version, plus commons with count 4. That should give "系統公告 (1/2)", then "休市公告 (2/2)" after the down click, with down_button hidden.